This designer file in the NortaLor namespace still refers to the FocusELDALORInterfaces namespace. It does so in its using directive and in every column header's DataFieldType and FileSelectionType. The project is consolidating its field and file-selector types under FocusFAPInterfaces, and other NortaLor forms are being switched to it. This form needs the same treatment so it builds against the shared interfaces and doesn't depend on the old assembly. Every column header should keep the same field type (Text) and file selector (OpenFile) it has today, and nothing else about the grid's behaviour should change.

Today the form's InitializeComponent sets up fourteen column headers, columnHeader1 through columnHeader14. Each one has a fully qualified DataFieldType of FocusELDALORInterfaces.FieldType.Text and a FileSelectionType of FocusELDALORInterfaces.FileSelectorType.OpenFile. The file also imports FocusELDALORInterfaces at the top. Everything else on these headers comes from EventClasses, Infragistics.Win or plain literals: editor kind, compulsory flag, dropdown style, decimal places, finder type and so on. None of that involves the interfaces namespace.

The need comes from the wider move of the NortaLor forms onto FocusFAPInterfaces. Sibling designer files are being switched to FocusFAPInterfaces.FieldType and FocusFAPInterfaces.FileSelectorType at the same time. If this file stays on FocusELDALORInterfaces, the project keeps a reference to that namespace just for this form. Worse, if the column-header type's properties are now typed against FocusFAPInterfaces enums, the old values won't even be assignable. So the fix is a straight rename of the namespace in the using directive and in all twenty-eight qualified references.

I could remove the qualification and rely on the using directive, or add an alias. But these are designer-generated assignments, and the designer writes fully qualified names. Keeping that form means regenerating the form won't produce noise, and it matches the sibling files. So I keep each reference fully qualified and change only the namespace prefix. I leave the member names alone. The other forms use names like String, NumericType, Open and File. That suggests the enums in FocusFAPInterfaces may have a richer set of members, and I shouldn't normalise this file toward the others. This form's columns were configured as Text and OpenFile, so those stay. I still need to check that FocusFAPInterfaces.FieldType actually defines Text and FileSelectorType defines OpenFile. If either is missing, the compiler will catch it, but I'd rather confirm than guess at a replacement.

On edge cases: I'll search the file for any leftover FocusELDALORInterfaces token beyond the fourteen header blocks. The hunks cover the header properties, but the non-designer part of the form could also use the namespace, for instance in event handlers that compare field types. Once the using directive changes, any unqualified use of FieldType or FileSelectorType will resolve against FocusFAPInterfaces. That's intended, as long as no other imported namespace (EventClasses, Infragistics.Win, Library, Utilities, Commons) also defines a FieldType and causes ambiguity. Probably none does, but a build will tell.

Beyond this file, the project reference probably needs to switch from the old interfaces assembly to the FocusFAPInterfaces one, unless that has already happened. The remaining forms not yet migrated need the same treatment. Leaving any one behind would keep the old dependency alive. I'll grep the whole solution for FocusELDALORInterfaces before calling the migration done.

For testing, the key thing to verify is that the form compiles and opens in the designer without errors. Each column header should end up with the same editor, the same compulsory flag and a Text field type with an OpenFile selector. That means the grid renders and validates exactly as before. A quick check that loads the form and asserts each header's DataFieldType and FileSelectionType are the FocusFAPInterfaces Text and OpenFile values would pin the mapping down. A solution-wide search returning no hits for the old namespace confirms nothing was missed.